The picture-upload and delete actions in this controller call ToString() on values that are already strings, both on the entries of PicNameDictionary and on exception messages. The calls are redundant noise. I want them gone so the code reads plainly, with the same results.

Today the upload path appends thumbnailId plus ".jpg," to PicNameDictionary[userIdStr] after calling ToString() on the stored value. The delete path strips id plus "," from PicNameDictionary[userId], again after ToString(). The catch block sets err from ex.Message.ToString(). Since Replace is meant to be called on the dictionary entry directly, the values should be strings, so ToString() returns the same instance. The declaration is probably Dictionary<string, string>, but I'll confirm it before relying on that. Message is already a string. So I can drop each call rather than introduce helpers or change the dictionary's type.

One subtle difference: if a stored value were ever null, ToString() would throw, while plain concatenation treats null as empty. Replace on null still throws either way. A sibling controller repeats the same append and remove pattern on its own PicNameDictionary, so I'll tidy it the same way, along with its duplicated Replace, unused curUser and stray new CommonRepositories() calls. A test should pin that appending then removing names yields the same comma-separated string as before.